The dynamic calculator fails to compile a formula when an argument member's type is generic or nested. Examples are a List<int> property, or a property whose type is a class nested inside the args class. Asking for a generic result type such as List<int> fails the same way. DynamicMethod.Build has the same flaw for generic parameter types, and it cannot write a void return type. These types should just work.

Right now, when DynamicCalculator.Invoke turns the args into Calc parameters, it writes each type as reflection's FullName. That covers dictionary values, readable properties and fields, and the result type T. For List<int>, FullName gives the backtick-arity form with bracketed assembly-qualified arguments. For a nested class it gives the "Outer+Inner" form. Neither is valid C#, so the generated source does not parse or compile. DynamicMethod.Build has the same problem in its return and parameter types. A void ReturnType would come out as "System.Void", which C# does not accept as a return type. Swapping '+' for '.' at a few call sites would not fix generics, so I want one internal helper that writes a type the way C# source would. It handles arrays, including multi-dimensional rank, and recurses into generic arguments. It also deals with nested types inside generic outer types, where the nested type's own arguments follow the outer types' arguments in the combined list.

Build would use that same helper and special-case typeof(void) as "void". SpecificType still wins over it. I'll update the comment on Build to match. The tests should cover three things. First, a formula that reads D.Count and E.Value from a List<int> property and a nested-class property, checking the sum. Second, an Invoke<List<int>> that returns the list itself. Third, a method header for a List<int> parameter, written as the C# generic name with a void return.